The cursor setting on SaveData is stored in a field called DifficultyLevel, though it holds a CursorKind and has nothing to do with difficulty. Two alias properties, Cursor and AimCursor, both point at that field, so there are three names for one setting. Readers of the save code and the tests are misled. The setting should have one honest name, AimCursor. Saved files must keep loading exactly as they do now.

Right now SaveData has a public field DifficultyLevel of type CursorKind, defaulting to CursorKind.Direction. The properties Cursor and AimCursor both read and write it. SaveStorage writes it as an int between Fullscreen and ResolutionIndex. On load it casts the int back to CursorKind without a range check, so an unknown value comes through unchanged. The misleading name is the whole problem. The alias AimCursor already shows the intended meaning, so I will make AimCursor the field itself and drop the alias property. A field and a property cannot share that name, so this is cleaner than adding a fourth name. I will keep Cursor but point it at AimCursor, since other code probably uses it; I still need to search the project for callers of Cursor. Anything that uses DifficultyLevel must be renamed too. Callers of the old AimCursor property keep compiling against the field, though reflection or binding by member kind would notice the switch from property to field.

The file format does not change. The same int is written at the same position, so existing saves load as before, and I am leaving the unchecked cast alone. In the save/load round-trip test, I will swap DifficultyLevel for AimCursor in both the initializer and the loaded tuple. The test should still show that CursorKind.Line survives a save and load alongside the other settings.